When a table cell is written with its default paragraph (the path that emits a "Normal" pStyle), the extra paragraph properties taken from the cell end up nested inside the pStyle element instead of beside it in pPr. The resulting WordprocessingML is malformed, so Word may reject or ignore that formatting. Cell paragraphs should come out well-formed. The row writer also has to keep compiling against members renamed in other files.

In the cell path, the writer opens p, pPr and pStyle, sets pStyle's val to "Normal", then calls c_VA0(cell.c_QMW) before closing pStyle. Whatever c_VA0 writes, probably further paragraph or run properties, therefore becomes a child of pStyle. pStyle should only carry its val attribute, with the other properties as siblings under pPr. The fix is to close pStyle first and then call c_VA0, so its output lands directly in pPr. The number of end-element calls stays the same (pStyle, pPr, p), so nesting is otherwise unchanged. The paragraph-style writer in the style output has the same kind of ordering fault: pPr is opened only after the numbering output. It gets the matching fix there.

Other files rename members this file uses. c_CCX on the row becomes c_SCX, and RowFormat.c_AYW with its flag c_JUY becomes c_QYW and c_YUY. I update the tblPrEx condition, its comment, and the tblHeader condition to the new names, keeping the logic identical. A test should save a document whose table cell takes this default-paragraph path and check two things: pStyle has no child elements, and the c_VA0 output is a sibling of pStyle inside pPr. It should also check that tblPrEx is still written for nested rows and that tblHeader is still written for header rows.